Inserting into the home detail table fails when callers pass a database name such as "DB_AdminEvtato", the way they do for every other method. The insert treats that argument as a full connection string. Inserting a detail row should accept a database name like the rest of the class and the library.

Today the insert in C_TBL_DETALLE_HOME copies str_NombreDataBase straight into str_NombreConexion and hands it to SqlConnection. A comment even admits this differs from the other methods. So when a caller passes a plain database name like "DB_AdminEvtato", SqlConnection gets something that is not a connection string, and the insert fails. The sibling inserts for the cabecero, images, promociones, compania and compania-usuario tables have the same fault. I will fix them together so that C_CodigoImagenes, which probably writes detail rows through this class, works from end to end.

The other methods already resolve the name through MyClsConnection10.C_Conexiones().C_strConexionSQL, so I use that same call here. I will not keep the raw-string path, because one parameter should mean one thing. Callers that passed full connection strings will probably break, so their call sites still need a look. A test should insert a detail row by database name and read it back. It should also check that text saved through F_IngresarFicha is split into rows of 2000 and joins back to the same text.